SQL Starter can install SQL Server and apply service packs, but it has no way to apply a hot fix (cumulative update) after installation. Users want the starter to run the hot fix setup file as a separate action, and to log its exit code the same way service pack updates are logged.

Today the action dispatch switch handles the service pack update by running the setup file through m_ProcessAdapter.ExecuteCommandLine. It quotes the path and takes command-line arguments from m_DataSet.GetServicePackUpdateCommand, using the instance name and installation mode. It then logs the exit code, or logs a failure message when the adapter returns -1. There is no branch for a hot fix, so such an action has nowhere to go. I'm adding a HotFixInstall case that mirrors the service pack case but runs starterConfig.MediaInfo.HotFixSetupFilePath.

For arguments I'm reusing GetServicePackUpdateCommand instead of adding a new builder. Hot fix packages probably accept the same quiet-install switches, though that still needs a check. Some other pieces have to exist for this to work. ActionType needs the new value. MediaInfo needs the hot fix path, filled in from configuration. Whatever builds the action list has to queue the new action.

A test should pin down a few things. The hot fix path must reach the adapter quoted, with the service pack arguments. A normal exit code must be logged with the hot fix label. A return of -1 must log the invalid-path message.